Several test files carry their own private copies of the same UI helpers: a grab tool started in check mode on a folder, picking an entry from a panel's combo box, and dragging the mouse on the display while a Draw button waits. The copies have drifted. Each maps image points to window pixels with its own hard-coded image size (240×180 in one file, 640×480 in another), rounds differently, and selects combo items differently. I want one shared set of these helpers that every test uses, so fixes land once and drawing works for any image size.

The caliper and geometry tests keep their own helpers inside the `CaliperUi` class. `Grab` adds a `CtrlGrabTool`, sets `Check_mode` and `ImgPath2`, and clicks "执行". `Pick` invokes the combo box's non-public `OnDropDown` so the panel refills the list, asserts the item is there, and sets `SelectedItem`. `DrawWithMouse` queues gestures, runs a 50 ms timer that raises down/move/up on `host.Display`, clicks "Draw", and then asserts the queue is empty. `Mouse` converts an image point to a client pixel using the constants `W` and `H`. The data-code tests have their own `Grab`, `Choose` and `DrawRectangle`. Another test file has a `Choose` that always adds the item, plus a `Mouse` fixed to 640×480 and a `Drag`. The shared `Ui` class has a `DragNext` that truncates rather than rounds.

The underlying problem is that each copy encodes the image size of its own fixtures. The conversion only holds if the constant matches the picture actually on the display. Sooner or later a test grabs an image of a different size, and the drag then lands in the wrong place with no clear error. The copies also disagree on small details: truncation against `Math.Round(... - 0.5)`, a 100 ms against a 50 ms tick, and `SelectedItem` against `SelectedIndex`.

So I am moving the helpers into `Ui`, and the grab setup into `TestEnv.Grab`, which probably needs writing alongside. `Ui.Mouse` takes the `HWindowDisplay` and reads the image size from `display.Image` with `GetImageSize`, so it needs no constants. It keeps the rounding the caliper tests already rely on, which targets the pixel whose centre shows the image point. `Ui.DrawWithMouse` takes the display, the panel and the button text explicitly, because the caller knows which button starts the drawing; the callers here pass "Draw". It wraps the timer in `using` so it is always disposed. The data-code tests' single rectangle drag becomes a one-gesture call to the same helper. That is why I am generalising the multi-gesture version rather than keeping a separate rectangle or two-point drag.

For combo boxes I am keeping two helpers, because they mean different things. `Ui.Pick` imitates a user: it opens the drop-down, requires the item to be listed, and selects by index in the list of item strings. Setting `SelectedItem` to a string only matches when the items themselves are strings, whereas selecting by index works whatever objects the panel puts in the list. `Ui.Choose` is for lists the panel does not fill itself, such as the code type in the data-code tests. It adds the item only when it is missing, so it no longer adds duplicates the way the third file's version did.

In this file the changes are these. `CaliperUi` keeps only the synthetic images and the label and pixel readers, so its summary should say that. `W` and `H` stay because the image builders use them. Every call site switches to `TestEnv.Grab`, `Ui.Pick` and `Ui.DrawWithMouse(host.Display, panel, "Draw", ...)`, with the same gesture coordinates as before. The `System.Collections.Generic`, `System.Linq` and `System.Reflection` imports then have no users and can go. In the other files, `DragNext`, `Drag` and the local `Mouse`, `Choose` and `DrawRectangle` helpers give way to the shared ones. Any remaining callers of those still need checking.

No new test is needed. The existing caliper tests are the check: line fitting, following the template, drawing from another tool, the wrong-input failure, and the inward and outward circle fits must still find their edges where they did. That shows the shared mapping puts gestures on the same pixels at 240×180. The data-code tests and the 640×480 tests show that reading the size from the display image handles both sizes. The `Assert.Empty(queue)` after Draw still checks that every gesture was delivered.